On non-Windows platforms, CreateCompatibleDC just returns the caller's device context unchanged, and DeleteDC does nothing and always reports success. Callers that select fonts or objects into what they believe is a private memory context end up changing the caller's own context. Off Windows, I want CreateCompatibleDC to give back a separate, usable context, and DeleteDC to release it properly.

Today the non-Windows branch of CreateCompatibleDC hands back the same hdc it was given. DeleteDC returns true without doing anything. So any code that creates a "compatible" context, selects a font into it to measure characters (for example through GetCharABCWidths), and then deletes it is really working on the original context. That context may be a window or printer DC that still has state the caller depends on. I need a real, independent handle that Graphics.FromHdc will accept. The cheapest way to get one is to create a Graphics from a 1×1 Bitmap and call GetHdc on it. GetHdc requires a matching ReleaseHdc on the same Graphics, so I have to remember which Graphics owns each handle. I'll keep a static Dictionary from IntPtr to Graphics and lock it, because callers may run on several threads.

DeleteDC off Windows then looks up the handle, removes it, calls ReleaseHdc, and disposes the Graphics. If the handle is unknown it returns false, which matches how a failed native delete behaves, and it no longer claims success for handles it never created. The Windows path stays a straight P/Invoke. The bitmap is not disposed explicitly. It is probably worth checking whether disposing the Graphics is enough, or whether the bitmap should be tracked too. A test should create a context off Windows and check that it differs from the input and works with Graphics.FromHdc. It should also check that DeleteDC returns true once and false on a second call.